When I close the application with unsaved changes and answer yes to "save this case", the app closes even if the save failed. If copying the case file throws, for example because the target is locked or the disk is full, the error appears and the window shuts anyway, so the unsaved work is lost. Save As has the same problem. A failed save should keep the application open, like cancelling the Save As dialog already does. Also, when opening a case fails, the wait spinner stays on screen after the error message, and it should go away.

The close handler calls ExecuteSaveCase only when the user answers yes. It cancels the close only when that call returns false, and then sets handled so the prompt does not come back. Today ExecuteSaveCase returns true unconditionally once it gets past the Save As redirect, and its own comment admits the result is true even when the copy threw. ExecuteSaveCaseAs also returns true after a confirmed dialog whatever happens in its try block. So the only false results that reach the close handler are a cancelled Save As dialog or a missing case or temp file, and a failed copy lets the close go ahead.

I want both methods to report whether the save actually completed. One option is to return false from inside the catch, but both methods have cleanup after the try/catch that must run on every path: WaitSpinerVisibility goes back to false, then DoEvents runs. Returning early would leave the spinner up. So I'll keep the single exit. A local result starts as false and is set to true as the last meaningful step in the try, right after toSave is cleared. The method then returns that result after the cleanup. The catch blocks stay as they are. A failure keeps toSave true, so the case still counts as dirty. In ExecuteSaveCaseAs, SaveCaseFilename is only assigned after the copy and the recent-files update, so a throw before that point leaves the old filename in place. I'll reword the comments in the close handler and at the end of ExecuteSaveCaseAs to say that a failed copy also cancels the close.

The open-case catch shows the error but never clears WaitSpinerVisibility. The rest of that method probably drives the spinner through _dispatcher, so I'll hide it the same way, with _dispatcher.Invoke at Background priority, after the message box. That way the spinner clears on the UI thread whichever thread runs the catch.

Callers of these methods other than the close handler still need a look, because a false result now has a further meaning besides "user cancelled". A test should pin down three things. First, a yes answer with a copy that throws keeps the window open and leaves toSave true. Second, a yes answer with a successful save closes the window. Third, a no answer closes without saving. The same copy-failure case should also be run through Save As, and an open that fails should end with the spinner hidden.